Several local variables in the Corel bridge code have names that say something other than what they hold, and that makes the code easy to misread. The view-fitting block calls the active window "doc". The foreground helper calls thread ids "fgProcess" and "targetProcess", though GetWindowThreadProcessId returns a thread id and that is what gets handed to AttachThreadInput. The result writer calls its destination file "source". Please rename these so each name matches what it holds. Behaviour must stay exactly the same. This is a readability cleanup, so the next person reading it does not chase the wrong idea.

Right now the fit-view branch assigns corelApp.ActiveWindow to a variable named doc. It then calls ActiveView.ToFitSelection or ToFitAllObjects on it and finally Refresh. Nothing in that block touches a document. The name suggests a Document object, and in a file where other code really does work with documents, that is misleading. I want to call it window, because that is what ActiveWindow returns.

The foreground routine is the more important one. GetWindowThreadProcessId returns the thread id that created the window, and it hands back the process id through the out parameter, which here goes into ignored. The code stores the returned value in fgProcess and targetProcess. It then compares those values against GetCurrentThreadId and passes them to AttachThreadInput, which takes thread ids. So the logic is correct and only the names are wrong. A reader who trusts the names could "fix" the code by swapping in the out parameter and break the attach. Renaming them to fgThread and targetThread makes the names line up with the calls. The checks stay exactly as they are: non-zero, different from the current thread, and the target not equal to the foreground thread. The detach in the finally block must use the same renamed variables, so I update both places together.

In the transfer-result writer, source is the final path that the temp file is moved onto. It is the destination, not a source. I will call it path. The temp name, the delete-then-move order and the serializer settings all stay the same.

I am keeping this to pure renames rather than also restructuring things. For example, I could factor the attach/detach pairing into a helper or make the write atomic in some other way, but that would mix behaviour changes into a naming pass. Each rename is local to its method. The only thing to check is that no other variable with the new name already exists in those scopes. As far as I can tell, none of window, fgThread, targetThread or path is already in use there. The same kind of cleanup is happening alongside in other files, such as the package family name, the millimetres-per-unit factor, the hairline width and the toolbar tag/tooltip fields. So this file should follow the same convention.

No behaviour changes, so a test only needs to confirm that the code still compiles and works as before. Fitting the view should still prefer the selection and fall back to all objects. Bringing a window to the front should still attach and detach the same thread ids. transfer_result.json should still replace any existing file. A quick manual run of the transfer round-trip would be enough to check this.